The adapter-check controller refers to every type from the Redas communication library by its full namespace path. Some of those references also carry a `global::` prefix. This makes declarations, the constructor, the command switch statements and the `Result` handler long and hard to scan. It also differs from how the data-manipulation code already refers to `RedasMeter`. I'd like this class to use short type names, consistent with the rest of the project, so it is easier to read and review. Behaviour must stay exactly the same: detect, adapter timeout writes and the service commands TIME_SET, RESET and DEVICE_ADRESS_CHANGE.

Right now this class spells out `Redas.All.ClassLibrary.Comunication.RedasMeter` in the field declarations for the meter, `str_result`, `str_param` and `str_paramService`. It repeats the full path in the constructor, in the `ResultDelegat` subscription, in the signatures of `initServiceCmd`, `evaluateParams` and `Result`, and in every `case` label of the two command switches. In expression positions such as `str_param.command = ...`, the `StartRF` call in `setAdapterTimeout` and the case labels, the path also carries `global::`. That is because the class has a field called `Redas`. Inside the class, a bare `Redas.` in an expression probably binds to that field rather than to the root namespace. The `global::` prefix is what makes those lines compile, and it is the noisiest part.

The cleanest fix is to import `Redas.All.ClassLibrary.Comunication` at the top of the file and write `RedasMeter` everywhere. Once the type is reached through the using directive, the clash between the field name and the namespace root no longer matters. Nothing in the body starts with `Redas.` as a namespace any more, so every `global::` can go. I don't want to rename the `Redas` field instead. It would be a larger, riskier edit touching every `Redas.StartRF` and event hookup, and it still wouldn't shorten the paths. A using alias for the nested types is also possible, but a plain namespace import matches how the data-manipulation code already writes `RedasMeter.STR_PARAM` and `RedasMeter.eCommand`.

The main risk is name resolution. The file already imports `app2.utils`, `app2.dataManipulation` and `storageUtils.Properties`, and it sits in `app2.contextContr`. If any of those has its own type called `RedasMeter`, the short name becomes ambiguous or silently binds to the wrong type. I still need to look for that. Another class in this namespace uses bare `STR_PARAM` and `eCommand` with lowercase members like `settim` and `clrmx`. Whatever makes those resolve there must not leak into this file. Here I keep the `RedasMeter.` qualifier on the nested types for that reason, so `eCommand.DETECT` and the others stay tied to `RedasMeter`.

Behaviour should be untouched. Every constructor call, event subscription and enum value refers to the same symbols as before, just written shorter. `str_param` still holds DETECT, and `str_paramService` still gets its password and command separately. `evaluateParams` still fills `param1` only for TIME_SET. `setAdapterTimeout` still throws when `StartRF` returns false. `Result` still dispatches on ADAPTER_TIMEOUT_WRITE, DETECT and the three service commands the same way. I'll leave the comments alone, including the explanation of why DETECT and service commands use separate parameter structs.

Other files are being tidied alongside this: literal strings and magic numbers move to `AppContext` constants, fully qualified `LangTags` and `DictionaryEntry` references get shortened, and unused fields go away. Those are separate, so nothing else needs to change for this class. The one follow-up is to check that any caller passing a command into `initServiceCmd` still resolves the same `RedasMeter.eCommand` type. I expect it does, since the type itself is unchanged.

As for testing, the first guard is that the project still compiles with no ambiguity errors. Beyond that, a check should confirm that detect, the adapter timeout write during a measurement, and a chained run of TIME_SET, RESET or DEVICE_ADRESS_CHANGE across several addresses produce the same results and `serviceSingleCmdResult` calls as before. That would catch any type that silently resolved somewhere else.